When I double click a variable block that is already on a saved scheme and pick a different variable in the chooser, the block switches to the new variable, but the old one still lists the block as its reader. It therefore still shows as used in the project. Edit → Undo cannot bring the old variable back, and the project may not be flagged as modified. Changing a block's variable should fully move the block from the old variable to the new one, link it with the new variable's writer, mark the project modified, and undo and redo cleanly.

Today the VariableDescriptor setters on both the reading block and the writing block return early when the id is unchanged. Otherwise they overwrite _variableId, register the element with the new variable if it is not already referenced, link it with the counterpart blocks (the writing element for a reader, the read variables for a writer), and raise OnPropertyChanged. Nothing tells the previous variable that the block has left. That is why Y keeps counting the reader in its references and IsUsedInProject stays true. Nothing is recorded in the HistoryManager either, so undo has no step to revert.

In both setters, before switching ids, I want to remember the previous descriptor and ask the matching behaviour service (ElementLoadService for the reader, ElementStoreService for the writer) to remove the element from it. The history step belongs in the setter rather than in the chooser handler. That way every path that reassigns a block's variable gets the same undo, including the undo itself, which replays through the setter via a PropertyChangedAction holding the old value. If a group is already open I record into it. Otherwise I open a "VariableDescriptor Changed" GroupAction myself and commit it at the end, so a caller's larger operation stays one step. After the property change I also notify the form view found among the main view's parents, which is probably what marks the project modified.

Edge cases: the element may not be in a drawing, so the history lookup has to tolerate a null document and simply not record. The previous descriptor can be an EmptyVariableInfo, and removal from it should be harmless, though that needs a look in the services. I also need to check that replaying the step during undo does not record a fresh entry and break redo.

The test should drop X on I1's output and Y at a free spot, clear IsModified, double click the reader and choose X. It then checks that the reader's only descriptor is X, that Y is unused, that the reader is linked with the writer, and that the project is modified. After menuUndo, Y's only reader is the block again and X references only the writer. After menuRedo, X reads the block again and Y is unused.